Many files in the time-attendance code carry `using` directives for namespaces they no longer reference. In this Taradod file, several `TimeAttendanceDAL.Dal.*` imports are dead. The unused directives should go so each file's real dependencies are clear and the namespace graph is easier to reason about.

The file in the `TimeAttendanceDAL.Dal.Taradod` namespace imports City, Contract, HrPerson, DALNENORMission, DALNENORTypeVacationOrMission, DALNENORVacation, PersonelList and PersonelTimeLog alongside DALNENORShift. As far as I can tell, only DALNENORShift (plus the PacketParser entity namespaces) is actually used. The rest are leftovers that make the file look coupled to half the DAL. The same kind of dead imports is spread across the device, view and DAL files, so I am cleaning them up in one pass. In three places the cleanup uses `using static` where a utility class was imported as a namespace.

The risk is that a type resolves only through one of the dropped namespaces, which would break the build. Extension methods are the case most likely to be missed, because nothing at the call site names the namespace. So I keep DALNENORShift, check each remaining identifier against its declaring namespace, and rely on a full compile of the solution as the test. There is no behavior change to pin down.